When a secondary detail panel is too wide to fit on either side of the main panel, positioning never finishes. It keeps flipping sides forever and the game hangs. Placement should always terminate. If neither side fits, the panel should settle on a side instead of locking up the UI.

In the secondary-panel branch of UI_Detail, the panel starts on the left unless the main panel opens to the right (the starting side is set by _isLeft from Request.Dir). A while loop then runs until _reDo becomes true. Each pass resets secHorRect.position to mainDetailRect.position, clears _selfOffset, clamps vertical overflow, and flips _isLeft when the row doesn't fit horizontally. The comment already admits the problem: if the row fits on neither side, _isLeft just alternates and the loop never exits. That can happen with a wide row or a narrow screen.

I'll cap the loop with a pass counter, _passes, alongside the _reDo check, so it tries each side at most once. Because the counter is post-incremented against 2, the loop body runs no more than twice. When neither side fits, the second side's placement stays, and that side still gets its vertical clamp. I'm adding a bound instead of detecting the unsolvable case up front, which would mean duplicating the fit math. A test should check that an oversized row returns with the second side chosen, and that the one-pass and two-pass cases behave as before.